Saving and loading the plugin settings can run at the same time, for example a background save while the user profile is loaded again. When they overlap, the user file, the shared file and the remote-info cache can end up written from a mix of states. The "unchanged" baseline can then match neither what is on disk nor what is in memory, so the plugin later reports changes that do not exist or misses real ones. A save or load should finish as one step, with the files and the baseline always in agreement.

Right now SaveSettings copies this.settings into a local so that every file in one save is written from the same object. It writes the user settings file, the shared settings file and, when the descriptors differ, the remote-info cache. After all of that it sets originalSettings to a clone. LoadSettings reads UserId and, if forced or the user changed, reads the user file and the shared file. It assigns settings, merges descriptors from the cache and takes a fresh baseline. Neither method coordinates with the other, or with a second call of itself.

The local copy only guards against the reference being swapped mid-save. It does nothing about interleaving. If a load runs during a save, the load can assign new settings and a new baseline. The save then finishes and overwrites originalSettings with a clone of the old object it started with. Now the baseline describes settings that are no longer current, so HasChanges is wrong. Two saves can also race on the same files. The remote-info cache is a read-modify-write through LoadRemoteInfoCache, so one save can also undo the other's descriptor update or its DownloadedUtc. Two loads at once can each assign settings and a baseline, and the pair can come from different loads.

The simplest fix that matches the shape of the code is to make each operation exclusive: the body of SaveSettings up to the save notification, and the whole body of LoadSettings, run under one shared lock, settingsLoaderLock. I considered making the settings object immutable or swapping it and the baseline together with an atomic exchange. But the problem covers the files on disk as well as the fields, and those writes can only be ordered by mutual exclusion. The user check in LoadSettings (settings?.UserId != userId) and the read of UserId go inside the lock too. That way the decision to reload and the reload itself see the same state.

I keep the notifySaved block outside the lock. Handlers for the save notification might read or reload settings, or block on the UI thread. Calling them while holding the lock invites deadlock and needlessly serializes unrelated work. A C# lock is reentrant on the same thread, so if LoadRemoteInfoCache or anything called under the lock ends up in LoadSettings, it will not deadlock itself. I should still check what that helper does. If a write throws, the lock is released, and the baseline stays unreset as before, so HasChanges remains true after a failed save.

Other places that touch settings or originalSettings without the lock, such as the HasChanges comparison or the Settings getter, still need a look. A reader may still see a settings object paired with a baseline from a different operation. Only the writers are serialized here. Whatever lazily calls LoadSettings(false) will now wait behind a running save, which is acceptable since saves are short file writes.

A test should force the overlap instead of hoping for it. It can use a fake file-system helper whose Create stream blocks until released. Start a save, and while it is blocked start a forced load on another thread. Then check that the load does not proceed until the save completes, and that afterward HasChanges is false and the baseline matches the reloaded settings. A second case should run two saves against the blocking helper and confirm the remote-info cache ends with the last save's descriptors intact.